SetBits(byte _word, byte value, int offset) writes value at offset but does not clear the rest of the field first. Bits that are 1 in _word and 0 in value stay set, so writing a smaller value leaves stale bits behind. Bits from offset upward should be replaced by value, and the bits below offset kept.

Right now SetBits shifts value left by offset and clears only the bits that are set in that shifted value. It then ORs in the shifted value again. The AND with ~temp does almost nothing, and any bit that was 1 in _word stays 1. For example, writing 0 into a field that holds 1 leaves it at 1. The existing comment says this openly. The fix is to clear the whole field before ORing. I take the field to run from offset to the top of the byte, so the mask is ~(0xFF << offset) and the bits below offset survive. I am not adding a width parameter, because every caller would have to change. value is still not masked, but it is shifted into a byte, so anything pushed past bit 7 is dropped.

The same SetBits exists in the Renrano.ForWinform helper with the same flaw, so I apply the same mask there. Callers that relied on OR-like behaviour should probably be checked. Tests should check these cases: writing 0 over a field of 1s clears it, the bits below offset survive, offset 0 replaces the whole byte, and rewriting a smaller value over a larger one gives exactly the new value.